Permission checks for editing are inconsistent across the shell and add-ons. They compare the resolved project permission against a mix of values: All, Write, Full, Edit, Editor, FullAccess and Active. The star-rating cell in the reference grid refuses clicks and never shows the hand cursor unless the resolved permission is exactly All. Users who are allowed to edit the project should be able to set ratings, and every edit gate should agree on one "can edit" level. The unqualified Resources references also need to point explicitly at the shell's resources.

The star-rating element gates two things on the resolved permission being ProjectPermissionResolved.All: the hand cursor in its cursor property, and the click handling in the mouse-down path. If the permission is anything else, the cursor stays the default and the click is eaten without changing the rating. Across the codebase, sibling elements and editors compare against different members: Label1, attachment and the project-settings save check use Write, Label2 uses All, and others use Full, Edit, Editor, FullAccess or Active. The "editable" level has one meaning but many names, so whether an edit is allowed depends on which element the user touches.

I'll make every gate compare against ProjectPermissionResolved.ReadWrite, including both checks in this rating element, so the cursor and the click keep following the same rule. I'm choosing an equality check on one member over an ordering such as "at least ReadWrite", because the existing code already uses equality everywhere, and I don't want to assume anything about how the enum is ordered. The Resources lookups for the star images become Shell.Properties.Resources, probably because a bare Resources now resolves to something else or is ambiguous. A test should confirm that a ReadWrite project gets the hand cursor over a star and that a click changes the rating, while any other permission leaves the rating unchanged and shows the default cursor.